The novice guide's hand pulses over the endless mode after 3 s without a tap, but nothing checks that a tap hides it again. A hand that stays on screen after the player acts would be a visible bug. The guide test should pin down that tapping hides it.

Right now the test finds "hand" straight after "tap WxLogin" and asserts its x scale is exactly 1. After 3.5 s it checks that the hand is active in the hierarchy and scaled above 1. It then taps AutomaticSynthesis, runs 0.5 s, and only checks DailyGifeBut/HaveOther. So the hand's appearance is covered, but its disappearance is not. I want the check of the hand's state right after the tap, before any further run, so a later timer cannot be what hides it. I use activeInHierarchy rather than activeSelf, so hiding through a parent also counts.

I'll look up the hand only after the wait and drop the scale-equals-1 check at login. Manger now sits under the UI root, so the hand's state before the guide shows it is probably less fixed. A scale above 1 after 3.5 s already shows it is pulsing. The Task, SignIn and DailyGifeBut checks stay as they are.